The print and collage code has accumulated small bits of noise. There is an unused local holding the result of starting the viewer process, doubled casts in the collage size arithmetic, and stray verbatim markers on plain arguments. Tidy these up without changing behavior, so the code reads cleanly and stops drawing compiler or analyzer warnings.

Right now the code opens the output file by calling Process.Start and stores the returned Process in myProcess. Nothing ever reads that variable, so it only produces an unused-variable warning. I'll drop the assignment and keep the call, since opening the file in its associated program is still the point. In the collage sizing, both operands of the division are cast to double. Casting the numerator already makes it a floating-point division, so the second cast is redundant. The results are unchanged, including the truncation the comment describes (960 times 0.333 gives about 319.68, which becomes 319).

The call to renderSmartCollageToDisk passes @collageWidth and @collageHeight. The @ prefix only matters when an identifier clashes with a keyword, and neither of these does, so removing it changes nothing. A test should pin the computed collage dimensions for a landscape document and a portrait document, and check that the output file is still opened afterward.